Closing an inventory produces wrong results. When "close inventory" is ticked, the store's stock is cleared first, and the stock is then read back line by line. Every difference is therefore worked out against zero, so adjustment movements carry the whole counted quantity, often with the wrong sign. Lines whose count matches the old stock get no stock row at all. Saving again after the inventory is already closed wipes the store's stock and rewrites nothing. After closing, each article's stock should equal its counted quantity. Movements should record only the real difference from the stock held before closing.

Today, when `chkChiudiInventario` is checked, `StockValues.ClearAll` runs on the store before the detail loop, with no check of `inventario_già_chiuso`. Inside the loop, `qtaOld` comes from `GetStockValue` in the same transaction, so it reads the stock that was just cleared, which is probably zero. Every line then looks like a change from nothing. The line's stock write and movement are skipped when `qtaNew == qtaOld`. Otherwise it writes `qtaDiff` into the stock row through `InsertUpdate` and posts a movement. As a result, a line's stock is written only when its count differs from the already cleared stock. The movement sign, which comes from comparing `qtaNew` with `qtaOld`, is wrong for any article whose real stock was above the count. There is a second problem: the clear is guarded only by the checkbox, while the rewrite is also guarded by `!inventario_già_chiuso`. Saving an inventory that is already closed therefore empties the store and never refills it.

My fix is to read the pre-close stock for every detail row before calling `ClearAll` and keep it in a dictionary keyed by article ID. In the loop, `qtaOld` comes from that dictionary, with a fallback to `GetStockValue` for any article missing from it. I also make the clear depend on `!inventario_già_chiuso`, so the clear and the rewrite run under the same condition.

Once the stock has been cleared, the value to store is the counted quantity, not the difference. So `InsertUpdate` must receive `qtaNew`. Every line that is not cancelled must write its stock row, including lines where the count equals the old stock, because otherwise they stay at zero. That means the equality check can no longer gate the whole block. I move it after the stock save, where it only skips the movement. Cancelled lines still write neither stock nor a movement, so after a close their stock stays cleared. That matches what the existing comment describes. Articles held in the store but missing from the inventory are also left at zero, the same as before.

I considered a different approach: skip `ClearAll` and adjust each article's stock by its difference. But the clear-then-write design, and its comments, look intended. Articles not counted in the inventory are meant to end up at zero, so I keep the clear and only fix when stock is read and what value is written.

I need to watch for repeated articles in the details. The dictionary is filled before any change, so later entries for the same article overwrite the key with the same pre-close value, which is harmless. The prefetch loop reuses the `ArticleID` field, but the main loop assigns it again for each row, so nothing leaks. In modify mode I also want `UpdateRowSourceTbNmrDoc` called before the movement header is created. It probably keeps the document-number source up to date for the header, but that is worth checking.

A test should use a store holding several articles. The inventory should have one line counted above the stock, one below, one equal and one cancelled, plus one stocked article that is not counted at all. After closing, the first three should have stock equal to their count, and the cancelled and uncounted articles should be zero. Exactly one movement header should exist, with detail rows only for the two differing lines, carrying the true differences and the right signs. Saving the closed inventory a second time should leave stock untouched.